Building the SQL login connection string from server, login and password is written out twice, once in the SMO `Connect` method and once in the `DbAccess` connection test. The two copies can drift apart, for example in how a password containing ';' or '=' is handled. There should be a single shared definition that both places use.

Right now `Connect(srvr, login, psw)` builds its own `SqlConnectionStringBuilder`. It sets DataSource, InitialCatalog "master", IntegratedSecurity false, UserID and Password, then creates a `SqlConnection` from it. The `DbAccess` login check does the same thing field for field with its own builder. Both copies carry the same comment about the builder quoting values. If someone later changes the catalog or an option in one place, the other will quietly behave differently.

I'll move the builder code into an internal static helper on `DbAccess` that returns the connection string. Its callers are the login check and `Connect`, which then just passes the result to `new SqlConnection`. An internal helper keeps this out of any public API while both classes in `Utils` can share it. Behaviour should stay the same. A test should check that a password containing ';' and '=' comes back out of the parsed string as the same password, and that InitialCatalog is still "master".